The online backup can run processors for several record types at the same time, but every test of it runs just one processor on its own. It is unclear whether two processors sharing the same folder and company file can each finish and write a complete file when their export jobs overlap, for example when one job ends while another processor is still waiting for its own. A mix-up there would quietly produce missing or empty backup files. I want a test showing that a customer backup and a vendor backup running at once each produce their own file with the right records.

The test helper RunOnlineBackup builds one OnlineMigrationProcessor through OnlineMigrationProcessorFactory for a single entity. It gives it an ExportDetails with its own AutoResetEvent, the date range and the backup folder. It runs Process() through Task.Run and asserts that the job ends within 120 seconds. Every existing test therefore sees one export job at a time, so nothing checks what happens when a second processor waits while another job finishes.

I want to reuse this helper, not write a second one, because the setup is the same for both cases. That setup initialises the parsers, hosts the company file with the given requests, and selects it. I'll add a params array of other entity types. Existing callers pass none, so they still build exactly one processor. Each type gets its own processor and its own ExportDetails with a fresh AutoResetEvent, as a real concurrent backup probably would. The interaction under test is between processors, not a shared event that the test sets up itself.

To make the overlap happen in a set order, I start the processor at index i after sleeping 1000·i milliseconds. The first type starts at once and each later one starts a second after the one before. With customers first and vendors second, the customers' export job is likely to end while the vendors' processor is still waiting. That is the case the new test's comment names. Starting them all at the same moment would make the order depend on luck. Because each task blocks in Thread.Sleep and then in Process(), I start them with TaskCreationOptions.LongRunning so they get their own threads and don't starve the pool. I wait with Task.WaitAll under the same 120-second limit and the same failure message. The value Process() returns is still ignored.

One edge case is the single-entity path. It now runs through Task.Factory.StartNew with no delay rather than Task.Run, which should not change what the existing tests see. Another is file names: the two types write different names, Customer-0.csv and Vendor_export_0.csv. Those names come from the processors, so the assertions must match them as they are.

The new test, TwoOnlineBackupsRunningAtOnceEachWriteTheirOwnFile, hosts one customer (Zed Foods) and one vendor (Mill Supply). It runs the customer and vendor backups together, then checks that each CSV in the folder holds its own record. That pins down the property that matters: both jobs end, and neither processor loses or swaps its output because the other job finished first. No production code needs to change for the test itself.